When a row is removed from the channel grid, every column loses that row except the Tx_Frequency column, which keeps the deleted entry. The removal step should drop the row from every column, including Tx_Frequency, the same way the copy step already covers it, so the data stays aligned.

Inside the removal loop, the code walks every RadioIndex.ChIndex up to MAX. It skips any index not in the channel's LegalGenerationdTemplate, and it also skips Tx_Frequency unconditionally. So Tx_Frequency never has the row taken out, even when the template lists it. The comment beside it says this was deliberate. But the copy step does include Tx_Frequency, so the two operations disagree and Tx_Frequency ends up one row out of step with the other columns. I will flip the condition so Tx_Frequency is always processed: skip only when the index is missing from the template and is not Tx_Frequency. That mirrors how the comment describes the copy step. I also need to update the comment, which currently describes the opposite.

I am not adding a separate removal pass for Tx_Frequency, because keeping one loop with the same rule as the copy step keeps both in sync. The edge case is a channel whose template leaves out Tx_Frequency. It will now still lose the row there, which I believe matches the copy behaviour, but I should confirm that against the copy code. A test should delete a row and check that every column, Tx_Frequency included, has the same row count and content afterwards.